In the contract (HopDong) screen's code, the local strings that build the old_field, new_field and index_field request parameters are misspelled as OldFiled, NewFiled and IdexFiled. The misspellings recur in two near-identical blocks and in the comments around them. This makes the code harder to read and search, and it is confusing next to correctly spelled names like lstOldField and lstIndexField. The names should be spelled correctly everywhere, including the comments. What the screen sends to the server must not change at all.

Each of the two blocks builds three strings before sending a request. It copies TuTK from each entry into lstOldField and joins them with commas into OldFiled. It copies TenTruong from lstTruongThayDoi into lstNewField and joins them into NewFiled. It copies ViTriThayDoi into lstIndexField and joins them with "|" into IdexFiled. Each string loses its last character through Remove(Length - 1) and is passed to request.AddParameter under "old_field", "new_field" or "index_field". The lists and parameter keys already say "Field". Only the accumulator strings are misspelled, and IdexFiled also drops the "n".

The fix is purely a rename. OldFiled becomes OldField, NewFiled becomes NewField and IdexFiled becomes IndexField. I considered refactoring the repeated build-and-trim pattern into a shared join, since the code clearly invites it. That would change how the empty-list case behaves, though, and it would mix a behavioural change into what should be a trivial, easily reviewed edit. So I keep the loops, the separators and the Remove calls exactly as they are. Any change to how these strings are built belongs in its own piece of work, where it can be tested on its own merits.

The same three names are declared in both blocks. They are probably in separate methods or branches, because each block declares its own locals with the same identifiers. I have to rename consistently inside each scope. The compiler helps here: if I miss a use, the old name no longer resolves and the build fails, rather than quietly referring to something else. The new names do not collide with anything nearby. The lists are named lstOldField, lstNewField and lstIndexField, and IndexField is distinct from lstIndexField.

Comments matter too. The comment above the Remove call in the first block names OldFiled when it explains the empty-string case. It has to say OldField, or it will point at an identifier that no longer exists. The other comments, about commas splitting entries and about "|" separating index values like "1,3|2", do not mention the variable names. They still describe the code correctly after the rename, so I leave their wording alone.

The parameter keys passed to AddParameter are string literals that the server depends on. They must stay "old_field", "new_field" and "index_field", byte for byte. I am only touching C# local identifiers, never string contents. Nothing outside these methods can see the locals, so I don't expect other files to need changes. A quick project-wide search for the misspellings is still worth doing, in case the same pattern was copied onto another screen.

Since the behaviour is meant to be identical, a test should pin down the request output rather than anything new. For a given set of entries, the old_field, new_field and index_field values should match what was sent before. One example is two fields where one has ViTriThayDoi "1,3" and the other "2", which should produce index_field "1,3|2" with comma-joined old_field and new_field. It is also worth checking that the empty-list path reaches the same catch handling as before, so the rename clearly does not change which requests get sent.